In the MTD firmware update view, a local variable called `logicDevice` appears in four places. It names two different things. In the connect check, the connected handler and the disconnected handler it holds the firmware release (`FirmwareFile` cast to `FirmwareReleaseMTD`). In the version-info method it holds the connected device cast to `UpdateableMTDDevice`. A reader cannot tell from the name which object is meant, or whether a handler is subscribing to the release or to the device. The names should make each variable's role plain. Behaviour must not change. This is a readability-only cleanup that sits alongside similar renames elsewhere in the updater.

Right now each method declares its own local `logicDevice`. In the connect method it comes from `FirmwareFile as FirmwareReleaseMTD`. It guards the validity check and then reads `MTDnotInstalled` to choose the "not installed" status text. The connected handler and `On_Disconnected` use the same cast. On it they add or remove `relLogic_ProgressChanged`, `relLogic_StatusChanged` and `relLogic_UpdateCompleted`, and the connected handler also reads `Mode` and `ConnectedDevice`. The version-info method is different. There `logicDevice` is `device as UpdateableMTDDevice`, and its `logicVersion` and `Type` fill the `_mtd` component item.

So one name covers a release object in three methods and a device object in the fourth. The word "logic" adds to the confusion, because the device also has a property called `logicVersion`. That makes it look as if the variable were a logic chip rather than the whole release or device. The most confusing spot is `this.SetVersionInfo(logicDevice.ConnectedDevice)`. It reads as "the device's connected device", when it really takes the device off a release.

I'll rename by type and role. Locals cast to `FirmwareReleaseMTD` become `mtdRelease`. The local cast to `UpdateableMTDDevice` becomes `mtdDevice`. I considered a single shared name such as `mtd`, but that would keep the same ambiguity, and `_mtd` is already the component item field. A name close to `_mtd` would invite mistakes. I'll also leave the `relLogic_*` handler names alone. They are method names that other code in the class may refer to, and renaming them makes the change bigger without helping with the question at hand. The same goes for `logicVersion`, which is a member of the device type and not mine to rename here.

Each variable is a method-local declaration, so the renames cannot collide across methods. Within each method I have to replace every use, including the `switch` on `Mode` and the three `-=` removals in `On_Disconnected`. If one use is missed, the build probably fails, since the old name would no longer be declared. Nothing can silently bind to something else.

The null checks stay exactly as they are. That matters because of the comment noting that any non-MTD release type is disconnected and reported as invalid. The condition `!string.IsNullOrEmpty(...)` on the device's version also stays unchanged, so a device with no logic version still produces no component item and leaves `_mtd` null. The pairing between the `+=` in the connected handler and the `-=` in `On_Disconnected` has to hold too. Both will use the same rename, so the handlers still cancel each other out.

Tests don't need any new assertions, since behaviour is unchanged. Existing coverage still has to show four things. A non-MTD release still counts as invalid. An MTD release with `MTDnotInstalled` set still shows the "not installed" status. The 5975T mode still shows the connect-successful text with "(5975T)". A connect followed by a disconnect should leave no handler subscribed, so the release raises no events into the view afterwards. A clean build is the main check here.